When a workflow instance passes through a chain of automatic transitions, the run history only records the final state, and the states it went through on the way are lost. The history should show every state reached, in order, without duplicate entries when a step comes back to a state already logged in the same run.

At the moment, after assigning the state `s` through `stavMemmber`, the code calls `ProjdiCestyWorkflow(data, s)` and only creates a `PrubehInstanceWorkFlow` entry in `Prubeh` when that call returns false. Any state that the traversal moves on from is set on the data but never recorded. The entry is also created after the recursive walk has finished, so it could not sit in the correct place in the sequence anyway.

My plan is to create the entry for `s`, using `DejKodStavu(s)`, and add it to `Prubeh` before calling `ProjdiCestyWorkflow`, so that each state's record comes before anything added further down the chain. If the call returns true, I take the entry back out of `Prubeh` and also call `data.Session.Delete(zaznam)`. The object was created in the session, so only removing it from the collection would probably still leave it to be persisted. I still need to check in `ProjdiCestyWorkflow` exactly when it returns true. The intent is that true means the walk reached a state already logged in this run. If true also covers an ordinary onward transition, this would drop intermediate entries again. A test should pin down that a chain A→B→C logs all three states in order, and that a loop that revisits a state leaves no duplicate entry and no orphaned object in the session.